When the Garden scene is loaded a second time, the pieces, debris and target stones from the first load are destroyed, but their handlers stay subscribed to the static ShadowManager mode events and the Tree_SC piece broadcast. Later events then call into destroyed objects. Reloading the scene should leave no handler whose target is a destroyed object. Each test run should also start clean without manual cleanup.

Today Piece subscribes ShadowMode, NormalMode and PieceBroadCast in Awake and never unsubscribes. Its own comment says handlers are "never removed". ShadowDebris and TargetStone do the same with the ShadowManager events. These events are static, so they outlive the scene. After a reload, every destroyed object's delegate is still in the invocation list. The test harness works around this: InProcess.Play calls Tree_SC.instance.PieceBroadCastDestroy() before each run. That only hides the leak. I want each subscriber to remove its own handlers in OnDestroy, mirroring Awake. Subscribing in Awake rather than OnEnable still avoids double subscription when a pooled piece is reused.

Once handlers are removed, the events can become empty. ShadowManager's OnPreRender and OnPostRender invoke them without a null check, so they need guards. With the leak fixed, the workaround in Play goes away. The test plays into Zen mode, reloads Garden, runs a frame, and reads the three static delegate fields by reflection. Every remaining invocation target must be a live UnityEngine.Object, and a null field counts as empty. A failure reports the method name.